In keySelectNode, the local variable holding the remainder of nodeList.Count divided by horizontalNodeCount is called tmp, which hides what it means. Readers have to work out that it is the number of nodes in a partly filled last row. Give it a descriptive name without changing navigation behaviour.

keySelectNode computes nodeList.Count % horizontalNodeCount into a variable named tmp. It then uses it to find bottom, the first index of the last row: when the remainder is zero the last row is full, so bottom is Count minus horizontalNodeCount; otherwise it is Count minus the remainder. That remainder is the number of nodes in a short final row, so I'll rename it shortRowCount. That makes the bottom expression read as intended and fits the doc comment about the grid's last row. A comment beside tmp would also work, but a clear name keeps the meaning at each place the value is used.

The variable is local and used only in the bottom calculation, so nothing else in the method or the file needs to change. The arithmetic and the zero-remainder branch stay the same, so behaviour is identical. Existing navigation tests should still pass. It's still worth a test that pins the Down key's clamping to lastIndex on a grid whose last row is partly filled.